Every section drawer (rectangle, T, H and L shapes) files its geometry and label groups under its own key type. The L-shape uses one, the rectangle another, the T and H shapes yet others. Anything that renders or styles these layers has to know each drawer's private keys, so rods, the shear hatch and dimensions cannot be handled the same way for all shapes. Each drawer should publish its rod, hatch and dimension layers under one shared set of names. Each should also give the common base its outline geometry when it is created, so all shapes can be drawn and skinned the same way.

The L-shape drawer publishes its layers into the base `Geometries` and `Labels` dictionaries under `DrawingKinds.KindForDimensioning` values. Rod geometry goes under `Rods` and the shear stroke area under `StrokeArea`. The dimension drawer's output goes under `Dimensions`. `InitializeRodsPens` nulls the `StrokeArea` entry first, so it only stays non-null for ShearAndTorsion. The rod lookup is published after the switch for every load style, even ones that added nothing. The other drawers do the same job with unrelated keys: `DrawerKeys.Groups`, `Roles.GeometriesRole` (with the misspelled `Reinforecement`), `ReinforcementsGeometriesNames`. That is the problem. Whatever consumes these dictionaries cannot treat "the rod layer" or "the hatch layer" as one concept across shapes.

I'm moving every drawer to the shared skin names in `ShapeSkins.SkinName`. In this drawer the mapping is direct: `Rods` becomes `Rod` and `StrokeArea` becomes `Hatch`. `Dimensions` keeps its name, now under the skin enum. Other drawers could each keep a private enum with a translation table in the base. I'd rather not do that, because the base would need to know every shape. These keys are layer roles, not anything about dimensioning, so the `KindForDimensioning` name never fit them anyway.

The dimension kinds go the same way. The `Dimension` constructors now take plain `DimensionKind` values, matching the rectangle drawer. The two-kind cover dimension (`Cover` with `BottomCover`) keeps the same arguments and order. Pins and shifts stay untouched: `DefaultShift`, `MediumShift` and `SmallShift` stay where they are.

In the shear branches I'm writing `Math.Min` as `System.Math.Min`, in both `InitializeReinforcement` and the animated edit path. This is probably needed because the reworked namespaces now bring in another `Math`, so the bare name could resolve wrongly or be ambiguous. That still needs a look. The formulas stay exactly as they are, so the animated end state still matches a fresh build. The comment's example (size 140 gives length ≈ 33.3 and shift 28) should still hold.

The base now expects each drawer to hand over its outline geometry through `InitializeOutlineGeometry` at construction time. For the L-shape I'm passing an empty `CombinedGeometry`. The rectangle passes a `RectangleGeometry` and the T-shape a `CombinedGeometry` of two rectangles. I need to check whether the base fills in the operands and bounds later. If it uses the outline before dimensions are set, an empty combined geometry would draw nothing, which is probably acceptable at that stage. Calling a base method from the constructor also means the base must not depend on derived fields that are set later. That needs verifying.

A test should pin down the layer contract for each load style. After initialization the `Rod` entry is always present. `Hatch` is non-null only for ShearAndTorsion and goes back to null after switching to another style. `Dimensions` holds both geometry and labels. Labels published under `Rod` come only from the current style's `LabelList`. A newly built drawer should already have a non-null outline geometry. A regression check on the shear diagonals should confirm the length and shift for a known inner size stay the same. Any remaining uses of the old key enums elsewhere need updating or removing.